The private helper that both the PdfFile constructor and RemoveContext call to set up the parser has a misleading name, AllocateConfig, which hides what it does: open the incoming stream for reading. Give it a name that says that, so the open path reads clearly.

The helper records stream.Position, builds a new PdfFileReader over the stream alone and stores it in this.parser. That is opening a PDF for reading, yet it is called AllocateConfig, which suggests it creates some configuration object. Anyone reading the constructor or RemoveContext has to jump into the helper to learn that the parser is set up there. I'll rename it to Open, since that matches the stream-plus-password signature and the public constructor's role.

The method is private, so the only call sites to update are probably the PdfFile(Stream, string) constructor and RemoveContext. I'll still search the project to confirm nothing else calls it, for example through reflection. Behavior stays the same, so no new test is needed. The existing tests that open a PDF with and without a password should still pass, and that is what I'll rely on.